The SingleBandGraph control creates its twelve labels by spelling out the label type's full namespace, Analog.BaseLib.AlphaLabel. Namespaces across the project are being reorganised (for example, ComplexN becoming Analog.ComplexN), and that hard-coded path probably no longer fits. The control needs to build and open cleanly again, with the same labels, so that the graph still shows up in the application and the designer.

InitializeComponent in SingleBandGraph creates label15 through label10, label1, label9, label8 and label2 through label4, all as Analog.BaseLib.AlphaLabel. The LevelIndicator and Switch next to them are qualified with WeldeLin, and those stay as they are. Elsewhere in the project the namespaces are moving: ComplexN becomes Analog.ComplexN, and other files bring in Analog.BaseLib.IC. Under that new layout the fully qualified label path is probably stale or ambiguous. I could swap in a different full path, but then the name breaks again the next time the library moves. I would rather use the bare AlphaLabel and let the file's using directives resolve it, so there is one place to fix.

That choice only works if the using directives at the top of this file bring AlphaLabel into scope, and that still needs checking. The field declarations for these labels, further down the file, probably carry the same qualified type and have to match. I also need to confirm that the designer, when it regenerates this method, does not write the long form back. For a test, the project should compile, and a new SingleBandGraph should construct with all twelve label fields non-null and of the expected label type.